The battles list for the selected map position currently adds an entry for every battle that starts anywhere, including battles at other positions. It should only list battles taking place at the selected position, so players aren't shown unrelated fights.

Right now the view subscribes GenerateBattleItem straight to BattleStartedSignal, so any battle start produces a new item in the list whatever its location. GenerateBattlesList builds the list for the selected position. Later starts are appended without that filter, so the list drifts out of sync with the position the player is looking at. The signal carries only a battle ID, so I can't filter on the payload itself.

I'll put a small handler in front of GenerateBattleItem. It asks BattleModel.GetListOfBattleOnPosition for the battles at a Coordinate built from Properties.SelectedPosition and GameEntityModelReader.CurrentKingdomType. It generates the item only if a BattleVO with that BattleId exists there. The RemoveListener call must switch to the same handler, or the subscription leaks. This probably relies on the model already holding the new battle when the signal fires; that ordering still needs a look. A test should start one battle at the selected position and one elsewhere, and check that only the first gets an item.